The memory editor code in the GUI no longer builds against the current business-logic layer. The plausibility-check events on the LERT V3 settings and the flash-range-specific settings expect a delegate type that the editor does not construct, and some short type names have become ambiguous. The editor should compile again and keep reacting to plausibility checks as before. That way the overlay and grid refresh still fire when the settings are validated.

Right now the editor subscribes and unsubscribes `OnPlausibilityChecked` on `lertV3Settings` and `flashRangeSpecificSettings` by building a `FunctionLibrary.VoidEventHandler`. The `PlausibilityChecked` events are probably declared with the `VoidEventHandler` from `XCT.BLC.Project`. Two delegate types with the same shape still cannot be converted into each other, so all three handler constructions fail. I will build the BLC delegate explicitly at every subscribe and unsubscribe site. An unsubscribe with a different delegate type would not even compile, but it matters that attach and detach use the same type. Otherwise a handler could be left behind after a rebind.

I also want a static import of `ServiceProxy`, so its members can be called without the class prefix. This file already imports both `FunctionLibrary` and the BLC and GUI namespaces, which makes `Control` ambiguous, probably between WinForms and another `Control` type. A file-level alias to `System.Windows.Forms.Control` settles that without fully qualifying every use. It is the same approach as the existing `FlashRangeSpecificHandleType` alias. Other files in the editor area need matching aliases for `IMemoryRange` and `Type`. The grid helpers in CommonFiles become extension methods on `GridControl`, and the trace window call sites switch to the `doPlausiCheck` argument name. I still need to check that no remaining caller uses the old named argument.

A test should show that the editor builds. It should also show that raising `PlausibilityChecked` on both settings objects calls `OnPlausibilityChecked` exactly once. After detaching, raising the event must not call the handler again.